The handlers in this file that open, design, drop and query tables and views no longer compile against the current tree view control. They use node-type names the control does not define, such as DATABASE, TABLE, VIEW, NEW_VIEW, TABLE_INDEX and TABLE_TRIGGER. They also import a utility namespace that is not there, and pass the read-status arguments of the data-table call in a way that does not match it. The handlers must build again and keep their behaviour: find the owning database node, tell a table from a view, and detect an already-open tab of the right kind.

Right now these handlers check node kinds through NtTreeView.NODE_TYPE members that the control in NtCom.NtControl does not have. The enum there starts at SYSTEM and DBFILE. It then has group members (TABLE_GROUP, VIEW_GROUP, INDEX_GROUP, TRIGGER_GROUP), node members (TABLE_NODE, VIEW_NODE, INDEX_NODE, TRIGGER_NODE) and the TABLE_NODE_CHILD_* family, and ends with QUERY and TABLE_DESIGN. The names this file uses are DATABASE, TABLE, VIEW, NEW_VIEW, TABLE_INDEX and TABLE_TRIGGER, and none of them exist, so the file fails to compile. The `using NtCom.Ntutil` line also points at a namespace that is probably gone. I need to check that nothing in this file still depends on it before I drop the import.

Most of the fix is mapping each old name to the member that means the same thing here, not the one whose name looks closest. Every GetNodeUp call that climbs from the selected node to its database uses DATABASE, and that becomes DBFILE. This is the node that carries CI_DBFullPath and CI_DBAlias, and the handlers need both for the NtDataBase connection and the tab caption. TABLE is harder. The refresh code elsewhere maps its TABLE case to TABLE_GROUP, because there it meant the folder. In this file, though, TABLE marks the table the user selected: the handlers open its data tab, open its design tab and drop it. The enum documents TABLE_NODE as both the table and the table-data tab, so TABLE_NODE is right both for the node-type checks and for the CheckSameTabName call that looks for an open data tab. The design handler already passes TABLE_DESIGN to CheckSameTabName, and that stays as it is. VIEW becomes VIEW_NODE in the same way, both as a node kind and as a tab kind.

The other cases need more care. When a table is dropped, the code walks down from the database node to remove matching index and trigger nodes by name. Those lookups use TABLE_INDEX and TABLE_TRIGGER. I map them to INDEX_NODE and TRIGGER_NODE, the database-level index and trigger entries, and not to TABLE_NODE_CHILD_INDEX_NODE or its trigger counterpart. The search starts at objNodeUp and is matched against sqlite_master names, so what it wants are the top-level entries. The view-creation handler checks for NEW_VIEW and leaves if the node is not the "new" node. The closest match is VIEW_GROUP, the view folder, which is probably where creating a view is offered. I still need to check that the context menu offers view creation on that node.

Next is the data read. GetDataTable is called with `out blnTableRead, out strErrMsg`, and I change both to `ref`. I expect the data-access class declares them as ref, but I need to confirm that. With ref, both locals must be definitely assigned before the call, so I need to make sure blnTableRead and strErrMsg are initialised earlier in that method. After the call the behaviour stays the same: the error message box shows when blnTableRead is false, and the grid stays bound to whatever dtData holds.

I could also add the old names back to the enum as aliases, which would leave this file alone. I am not doing that. Enum values double as image indices (ImageIndex equals the cast of CI_NodeType), so duplicate names for one value would make it unclear which kind a node is. Other files are already moving to the new names.

A test should build a small tree with a system node, a database node, table and view groups, and table, view, index and trigger nodes. It should check that GetNodeUp from a table or a view with DBFILE returns the database node and reports success. It should check that the open, design and drop handlers act only on TABLE_NODE, and the view handlers only on VIEW_NODE. It should check that dropping a table removes the matching INDEX_NODE and TRIGGER_NODE children under the database. Finally, a second open of the same table must be caught by CheckSameTabName for each tab kind.